The inventory worksheet loader is harder to read than it needs to be. Conditions are first stored in local booleans with meaningless names like flag, flag2 and flag3, and only then tested. Nothing in those names says what is being checked, so a reader has to look back to learn what each branch depends on. I want the conditions to read directly where they are used. Behaviour must stay exactly the same: duplicate detection, row application, the ID2-dependent column copy and the manual-update check all work as before.

In LoadByID and ApplyItemRow, every branch condition except the task check goes through a throwaway local. The code sets flag from bo.Items.Load(itemID), sets flag2 from the check that the DataSet has at least one table and that its first table has rows, and then tests them. In ApplyItemRow it sets flag from the negation of bo.Items.AddNew(), flag2 from whether r["ID2"] is not DBNull, and flag3 from the negation of act.ManualUpdate. Each local is read exactly once, right after it is assigned. The names carry no meaning, and the variable only puts distance between the test and what it tests.

I'll inline every one of these into its if statement. Renaming them to something descriptive is the other option, but the expressions already describe themselves, so a name would just say the same thing twice. Inlining does not change evaluation order. Each expression still runs at the same point and exactly once. That matters because bo.Items.Load and bo.Items.AddNew have side effects: Load probably looks up and sets the current item, and AddNew adds a row. Both stay in the same place relative to the code around them. The && in the table check still short-circuits, so Tables[0] is never read when the set has no tables. The result locals and the existing comments stay as they are.

Nothing else needs to change, since these locals have no scope beyond their own block. To confirm behaviour is unchanged, the tests should pin down four cases. A duplicate itemID must still raise the MSG_VAL_DUPLICATE ValidationException. An empty DataSet must not apply a row. A DBNull ID2 must leave the tax group and unit-of-measure fields at their defaults. And with ManualUpdate set, the batch task must not be applied.